The private helper that runs the contact list queries in this data access class is spelled QueryAndReternContactItems, and a doc comment quotes that same misspelling. Searching the code for "Return" never finds it, and it reads as a careless typo to anyone maintaining the class. Please correct the spelling in the method name, at every call site in the class, and in the comment that mentions it. Nothing else should change: the same SQL, the same results, the same empty-list behaviour, and no change to the public search interface.

Every list-producing query in this class goes through one private helper, QueryAndReternContactItems. That covers the people and company listings keyed on OwnerId and isCompany, the category lookup, the name searches in SearchPeopleByName and SearchCompaniesByName, SearchByCategories, SearchAllCompanies and SearchAllPeople. The helper opens a ReaderHelper from dbAccess.ReadQuery and builds a List of ContactListItem. Its summary says every query must put Id in column 0 as a 64-bit integer and FullName in column 1 as a string, and that an empty result gives an empty list, never null. The summary on contactFields also refers to the helper by its misspelled name.

The problem is only the spelling. "Retern" should be "Return". The method is private, so the name affects nobody outside the class, but anyone who reads or searches the code trips over it. It has also spread into a doc comment, which would keep the typo alive if only the declaration were fixed.

I will rename the declaration to QueryAndReturnContactItems and update every caller in the class to match. That includes the two returns in each of the first two listing methods, the category method, and the IContactsSearch explicit implementations. I will also fix the contactFields summary so it names the corrected method. I could instead keep the old name as a thin wrapper that forwards to a new one, but that only makes sense for a public or protected member that outside code might call. This one is private, so a wrapper would just leave the misspelling in place under a second name. A plain rename is the right size.

Behaviour must not change. The SQL strings, the format arguments, the single-quote doubling in the name searches and the ordering by FullName all stay exactly as they are. The method body is untouched, so the column contract and the empty-list guarantee still hold. Being private, any caller I miss would fail to compile rather than quietly keep the old behaviour. The one thing the compiler would not catch is a lookup by name through reflection, or a string that holds the old name. I expect none, but a project-wide search for "QueryAndRetern" is worth doing to confirm. I will also check other comments and notes for the old spelling.

No other file should need to change, because nothing outside the class can reach the method directly. The interface methods keep their signatures, so callers of IContactsSearch are unaffected.

A rename needs no new test of its own. What matters is that the existing behaviour of the search methods still holds after the change. Useful things to pin down are that SearchAllPeople and SearchAllCompanies return an empty list rather than null when the owner has no contacts, and that each returned item carries the Id and FullName from the row. Another is that a name with an apostrophe, such as O'Brien, still matches in SearchPeopleByName. If tests like these already exist, they should pass unchanged. If they don't, adding them gives the rename something concrete to be checked against.